The plugin source file has picked up a pile of using directives it no longer needs: CSS util, render, style, engine util, System.Text and a static import of the SVG parser. As constants and helpers move around the engine, these stale imports obscure real dependencies and risk name clashes. Trim them to what the file actually uses.

The file in the Plugins namespace opens with directives for RallaLix.Engine.Css.Util, Html.Doc.Render, Html.Doc.Style, Engine.Util, System.Text and a using static of SVGParser. The Css.Util namespace is imported wholesale, yet the one thing the file obviously needs from it, StderrRedirector, already comes in through an alias. Elsewhere in the same sweep, references are being moved onto CssConstants and HtmlConstants. So wide imports here could bring in clashing names or keep now-dead paths alive. I probably don't need those namespaces. What stays is baa, Awt, Fonts, Render.To, the SVG parser namespace, the Java Io/Lang/Util shims, System, and the StderrRedirector alias.

I could just leave the redundant imports alone, since they compile. But the static SVGParser import especially lets members resolve without a visible qualifier, and that hides what the plugin actually relies on. The body should still be scanned for any bare SVGParser member, or anything from System.Text, before removing them. There is no behaviour to test; a clean build of the file is the check.